Two settings in the device memory map are placed by the size of an unrelated data block rather than by their own location in the image. These are the group 1 priority channel (CHG1PriorityCH) and the battery save option (BatterySave). As a result, they may be read from and written to the wrong bytes, and any change to those block sizes would silently move them. Both settings should read and write their fixed, documented bytes in the image, like every other entry, so that saved files and the device agree.

Every entry in the table pairs a DataManagerID with a conversion type, a byte offset, a length and a check function. Almost all offsets are plain numbers. CHG1SubCH sits at 38 with length 2. The LED settings sit at 58 and 59, KeyBeep at 50 and Contrast at 49. Two entries break the pattern. CHG1PriorityCH takes its offset from WAYPOINTDATA_SIZE, and BatterySave takes its offset from GMGROUPDATA_SIZE. From their names, these look like sizes of waypoint and group data records, not positions of single settings. I still need to check what values they hold. Even if they happen to land on the right byte today, the offset is tied to something that has no relation to it. If the current values differ from the real locations, these two settings overwrite whatever lives at those bytes.

The fix is to give both entries their real offsets as literal numbers, in the same style as their neighbours. The priority channel goes at 32 with its existing length of 2, so it covers 32 and 33 and stays clear of the sub channel at 38. BatterySave goes at 57 with length 1, just before EmergencyLED at 58 and WaterHazardLED at 59. I could add a named constant for each offset, but nothing else in the table does that, and one more symbolic value is how this mix-up started. The length, conversion type and check function stay as they are. I should also look for any other code that reads these two settings through the size constants. Files saved with the old placement would probably hold the wrong values in these two settings.

A test should set each value through the data manager and check the exact bytes. CHG1PriorityCH should change only bytes 32 and 33, and BatterySave only byte 57. The sub channel and EmergencyLED next to them should stay untouched. A save-and-reopen round trip should also return both values unchanged.